In hint mode, the board's center text goes blank after each correct tap, when it should show the next character to tap. Separately, the A, S and D keys on the first board can trigger buttons that are disabled. Both should be fixed: hint mode should always show the upcoming character, and keys should respect disabled buttons.

After a correct tap, while remainNPPassage still has at least two characters, the code always clears centerText. In hint mode that hides the answer the player needs next. The next character is remainNPPassage[1], since index 0 is the one just consumed, so I'll set centerText to it when hintMode is on and leave it empty otherwise. The length guard already ensures index 1 exists. When only one character remains the game ends, so no hint is needed there. A race test should check that after the opening clause the center shows "處", which matches the start of rightText.

The keyboard shortcuts for playerID 0 call onClick.Invoke directly. That ignores whether the button is disabled, so a key press can act on a button the mouse can't click. Checking buttons[i].enabled before invoking each one keeps keyboard and mouse input consistent. The fade coroutine's loop-end condition is being fixed in the same pass.